The goods market magnifier test never covers the minute deal graph. Pressing and holding the graph should show a readout with a time label and the graph's price, and releasing it should hide that readout. Without a check, this interaction can regress unnoticed.

Today the test opens the magnifier for a goods item. It checks the name and recent price labels on UIViewGoodsMarketMagnifier#1, then taps OnReturnMagnifier and checks that the market view's NameLabel is back. Nothing presses the MinDealGraph. So the hold-to-inspect readout, a GraphDataGo holding TimeLabel and GraphPriceLabel, is untested.

I will add the check before the return tap, while the magnifier is still open. The driver's "press" command targets UIViewGoodsMarketMagnifier.MinDealGraph. I then match the "show" output against GraphDataGo, then a TimeLabel whose text is digits, a colon and digits, then a GraphPriceLabel equal to goods.Open. The time is a regex because its value probably depends on where the press lands or on the clock. Next comes "release", and I assert GraphDataGo no longer appears in the screen dump. The price format could differ from goods.Open's default string form, and that still needs a check against how the label is set.